Converting a POU to another kind, for example turning a free POU into a subroutine, produces a deep copy with a brand-new identity and cloned rungs. Anything that refers to the original POU or its rungs loses track of it. A conversion should keep the POU's identity, its values and its actual rungs. Cloning a POU should still produce an independent copy with a new identity.

Today the subclass conversion constructors, such as Subroutine(IlLadderPou source), chain to the base copy path. That path ends in CopyFrom, which copies Name, Comment, PouIndex, ColumnCount, Depth and the compiled instructions, then appends a Clone() of every rung. Because the rungs are fused into the value copy, a subclass has no way to take over the existing rung objects. Clone() in FreePou, EventPou and PeriodicPou also relies on the single-argument constructor. I split CopyFrom so the value part becomes its own protected CopyValues, and CopyFrom calls it and then clones the rungs. I also add a protected IlLadderPou(Guid id) that runs Initialize(), which gives me an empty rung list to fill. A boolean "clone rungs" parameter on CopyFrom would also work, but two named steps read more clearly.

Subroutine then builds on source.Id, calls CopyValues, adopts source.RungEntities directly and keeps its number and event. The old and new objects now share rungs, so the caller has to discard the source after converting. The base IlLadderPou(IlLadderPou) constructor that FreePou, EventPou and PeriodicPou still use needs a look, to confirm it matches the new "same identity" comments. Clone() must pass Guid.NewGuid() explicitly. Tests should pin down three things: a converted POU has the same Id and the same rung instances; a clone has a new Id and distinct rungs; a subroutine keeps its number and event.